When the pattern search finds no match, the tests can only see a position of (0, 0), which looks like a real hit at the origin. A failed search should plainly report failure. Setting the standard should also keep the position the pattern was found at (400, 100), so later measurements use it.

In the partial-inversion test, the left half of the mark is inverted and the test then expects Found(main) to be {0.0, 0.0}. That only passes because an unsuccessful search leaves zeros behind, so a real match at the origin would look the same as no match. I want the test to call DoSearch directly with a fresh FvSearchResult and require a return value of -1. That pins down the failure signal itself instead of the leftover coordinates. I need to check that DoSearch really returns -1 on a miss along every path, and that the other callers that read its result still behave.

The set-standard test checks only that no message appears. It says nothing about what gets stored. After btnSetStandard_Click, I want to read m_StandardPoint through Ui.Field and assert it equals (400, 100). Then a standard point left at zero, or overwritten by a failed search, would make the test fail. The success path in the mask step stays the same, still expecting {400.0, 100.0} once the mask is set.